Some local variables are named like fields or properties. In the host OS version getter, a local string is called `_is64BitOperatingSystem`, and in the macOS audio buffer setup a local is called `AudioBufferSizeMilliSeconds`. That is misleading when reading the code. Rename them to follow local-variable conventions, with no change in behaviour.

The host OS version getter caches its result in `_hostOSVersion`. When that is null, it builds a prefix of "[64 bit OS] " or "[32 bit OS] " from `Environment.Is64BitOperatingSystem` and stores it in a local named `_is64BitOperatingSystem`. The underscore prefix makes it look like a backing field, and the name suggests a bool even though it holds a string. I'm renaming it `osBitnessPrefix`, which says what it holds. The concatenation with `Environment.OSVersion.Version.ToString()`, the null check and the caching are all untouched, so the example output in the comment still holds.

The macOS audio code has a local with the same name as the `WspAudioParameters.AudioBufferSizeMilliSeconds` property it parses, so I'm renaming it to `bufferSizeMilliseconds` there too. Both renames are purely local, so no callers change. No new test is needed. Any existing check on the `[64 bit OS]` / `[32 bit OS]` format should still pass unchanged.